Debug messages passed to WriteDebugLog go nowhere today: the method has an empty body, so anything the installer logs at debug level is silently lost. Debug output should be written to its own log file next to the running executable, as exception messages already are, so that installer behaviour can be traced during troubleshooting without mixing with exception entries.

Right now WriteExceptionLog does all the work. It finds the executable's folder once, caches it in _rootPath, and appends a line stamped "yyyy-MM-dd HH:mm:ss fff" plus a blank line to ExceptionLog.log. It swallows every error. WriteDebugLog has the same signature but an empty body. The easiest fix would be to copy the body into WriteDebugLog and change the file name. I'd rather pull the body out into one private helper that takes the file name, and have both public methods call it. That way the path caching, timestamp format and swallow-everything behaviour stay in one place and can't drift apart. Callers keep their current signatures, including the unused lev parameter.

The doc comment currently names ExceptionLog.log, so it should describe the log file in general. The lookup still happens only once whichever method runs first, since both go through the same cache check.

A test should check a few things:
- A debug message ends up in DebugLog.log.
- Exception messages still go only to ExceptionLog.log.
- Each entry carries the timestamp prefix and a trailing blank line.